The CSV report export writes each entry's created date as a long time string only, so the date part is lost. Anyone reading the exported report cannot tell which day an action happened. The export should include the full date and time for each entry.

In the loop over `_entries`, each `CMSConfiguration.ReportEntry` becomes a comma-joined line. The second column comes from `CreatedDate.ToLongTimeString()`, which gives only the time of day. Entries from different days therefore look alike in the export. That is the whole bug: the wrong formatting call for a timestamp column.

I'll switch to `CreatedDate.ToString()`, which gives the date and the time under the current culture. A fixed format string would be steadier. Still, the rest of the method depends on culture already, and the plain call is the smallest fix. The `.Replace(",", " ")` stays in place, because some cultures may put a comma into the date output, and a stray comma would shift the CSV columns. A test should export entries from two different days and check that the second column differs and includes the date. It should also check that each line still has exactly five fields.